Every SDK test fixture opens a copy of the one sample map, so a test cannot bring a map shaped for what it checks (a keyed object, an invisible position, legends, set and empty fields). Tests should be able to open a map of their own, while existing tests keep using the sample.

Today the SdkMap constructor takes no arguments. It always copies sample.map from the base directory into a uniquely named temp file, records that file in s_copies so it gets cleaned up, and opens it through an Application built on ApiManager.GetXgoApi(). The new checks need data the sample probably lacks: an object with a key, one object with one field set and another with the other field set, an invisible position, and legends. I could add all of that to sample.map, but that would shift counts and names that older tests may depend on, and each test's data would be harder to see. It is better to let a test give the map text directly.

So I am adding an optional string parameter that defaults to null. When text is given, I write it with File.WriteAllText to the same temp path; when it is null, I copy the sample as before. Either way the file still goes into s_copies and is opened the same way, so disposal does not change and every existing `new SdkMap()` call still gets the sample. The class summary should say that a test can open its own map. The tests that use this should confirm that the fixture opens the inline map and that its key, field and visibility data come through.